Two test classes, the customs CMR test and the IMdas H7 test, each carry their own private copy of the same helper. The helper finds a command on the main window's ribbon by its text, optionally inside a parent's drop-down, and clicks it. The copies can drift apart, and every new UI test that drives the ribbon has to paste the code again. There should be one shared way for tests to click ribbon commands, with the same behaviour as today.

In the customs test, the private `Buttons` walks ribbon items recursively, collecting each `IUiRibbonButton` and the buttons in its `UiDropDownItems`. The private `Click` gathers panels from all `UiTabs` plus the `IUiRibbonPanel`s in `UiControls`. When a parent is given, it narrows the search to the drop-down of the first button whose text matches that parent. It then calls the non-public `Control.OnClick` through reflection on the matched button's `NativeControl`. The IMdas test class holds an equivalent copy. The only difference is that it uses imported names for `Control` and `BindingFlags`, where the customs copy writes out fully qualified ones.

I am moving this into a single internal static class named `Ribbon`, so the calls read as `Ribbon.Click("Tuscias", "NaujasCMRVazt")`. The logic is copied unchanged, because these tests depend on its exact quirks. It takes the first match by `Text`. It throws from `First` when nothing matches, and that makes a wrong command name fail loudly. The parent lookup is recursive, so nested drop-downs still resolve. I could have made it a shared base class or an extension on the main form. A static helper needs no inheritance change in either test class, and the queued lambdas run on the timer tick, so they only need a static entry point.

Both test classes drop their private copies and switch their step lambdas to the shared call. After that, some `using` directives in the customs file may no longer be needed, and that still needs a look. Nothing new needs a test. The existing CMR test, which asserts exactly one `cmr_arc1` row, and the H7 MRN test already exercise the helper through the real ribbon.